CPAttributeHashtable no longer compiles against the current TortaTix/SysaNix libraries. Its constructor passes an object-type value that the ObjectType enum no longer defines, and the file imports namespaces that have gone. It needs to build again without changing how the table behaves.

The constructor chains to its base with ObjectType.None. That member no longer exists in SysaNix's ObjectType, so the file fails to build. The old values in the other settings and parcel classes (REGULAR, otEmpty) are being moved to ObjectType.Undefined, so I'll use Undefined here as well. That keeps every "no particular type" object tagged with the same value. I'll keep the second argument at 1 and leave the null-settings check and the attributes table as they are. If anything compares ObjectType against None, for example in serialization or type dispatch, it probably needs the same rename, and I still need to check for that.

The imports of TortaTix.GeometricObject and TortaTix.SpecialPurposeObjects point at namespaces that probably no longer exist or are no longer used here. Dropping them keeps the file compiling. A test should build a CPAttributeHashtable from valid settings, confirm that its object type is Undefined, and confirm that a null settings object is still refused.